The shared data helper's methods have names that say nothing about what they do. One name covers three unrelated jobs: adding a grid column, moving focus between controls on a key press, and styling a control. The calls that set the status text and fetch the machine name for audit records are just as unclear. Anyone reading the lookup, list and entry forms has to open the helper to understand a single line. I want these helpers to have descriptive names, with the same behaviour, so the forms can be read and maintained without guessing.

In this lookup form, `DataHelper.ajtk` is called in two unrelated ways. `InitializeGrid` calls it with the grid view, three resolved strings, a width of 80 or 150, a boolean, an empty string, a visibility flag and a position. The first column is the odd one: it passes false and -1, so it is probably loaded but not shown. The key-down handlers call it with `e.KeyCode` and two controls, such as `keywordEdit` and `resultGrid`, or `addButton` and `keywordEdit`. That looks like "move focus back or forward depending on the key". Other forms also use a single-argument `ajtk(control)` on panels and buttons, which is probably styling. `DataHelper.ajtm` is called with `Messages.vbb` in `OnFormShown` and with an empty string in `OnFormClosing`, so it is almost certainly setting and then clearing a status text. `DataHelper.ajtl()` fills the argument slot of `AuditLog.xxi` that sits between `AppSettings.ajms` and `AppSettings.ajlf`. That slot is probably the machine name.

The underlying problem is that one overloaded name hides three responsibilities. The compiler picks the overload from the argument shapes, so a reader has to do the same to know what a line does. I am giving each overload its own intent-revealing name: `AddGridColumn`, `MoveFocus` and `StyleControl`. I am also renaming `ajtm` to `SetStatus` and `ajtl` to `GetMachineName`.

I considered adding well-named wrappers that forward to the old methods and leaving the old names in place. That would double the helper's surface and keep the confusing calls alive. Instead I rename outright and remove the old names. Every call site that is missed then becomes a compile error rather than a silent leftover. This matters because splitting one overload set into three names means each caller must be assigned to the right new name by its argument shape. I am leaving the other unclear names in this code, such as `ajgr`, `ajgt`, `xxi` and `sen`, untouched to keep the change narrow. Renaming them belongs in separate work.

The edge case I need to check is whether `ajtk` has overloads beyond the three shapes I have identified. Any extra overload needs its own name rather than being folded into one of these by accident. In `OnKeywordKeyDown`, the focus call runs on every key, while Return also triggers `RefreshResults`. The control-gated handlers only move focus when `e.Control` is set. Both behaviours have to stay exactly as they are; only the name changes. Arguments, including the -1 position and the false visibility flag on the first column, are passed through unchanged.

Beyond this form, the same renames are needed everywhere the helper is used. That includes the lookup dialog and the document list form, which use both the column and styling overloads, and the entry form's audit calls. Any other form that still uses the old names also needs updating. A project-wide search for the old names has to come back empty before the old names are removed.

Since the change is meant to preserve behaviour, tests should pin down the results rather than the names. After initialization, the grid should have the same columns with the same captions, widths, visibility and positions, including the hidden first column. Ctrl plus the navigation keys should move focus between the same pairs of controls as before. The status text should be set when the form is shown and cleared when it closes. A successful delete should still write an audit record that carries the machine name.